Each test class in the suite carries its own private helper for running parameterised SQL against the "TCDataSource" connection. In the charges tests it is an insert-only routine that binds @p0, @p1, … with its own rule for choosing types. The other classes each have a slightly different version, and they disagree on how dates and non-string values are typed. This duplication makes the fixtures harder to maintain and lets them drift apart. The charges tests should seed their budget heads and charge rules through the same common mechanism the other test classes use, and they should still produce the same rows.

Today ChargesTests has a private AddRow that builds a SortedList of DBParameter objects named @p0, @p1 and so on. It types each value as DbType.Int32 when it is an Integer and DbType.String otherwise, then calls clsDataAccessFunctions.UpdateData. AddHead and AddRule are its only callers shown here. The workflow, condition and remark tests have their own versions. They are called Run or Insert, have different return types, and pick types differently: some check String first and fall back to Int32, and some also map Date to DbType.DateTime. Those classes are switching to a common Run, plus an Empty helper for clearing tables. I want ChargesTests to use that same Run rather than keep a fourth variant.

I am not keeping AddRow as a thin wrapper. There is nothing charges-specific in it, so AddHead and AddRule can call Run directly. Run probably returns the first column of the first row, because WorkflowTests now drops its trailing (0) on RETURNING inserts. Calling it as a statement in VB simply discards that value. The shared helper still needs a check that it copes with an INSERT that has no RETURNING clause and gives back no rows.

There are two edge cases to watch. First, AddHead binds @p0 twice, for ID and for BudgetCode, so the shared helper has to accept a parameter that is referenced more than once. Second, its type choice must still treat the integer piId and piType as Int32, and treat the string rate, default, minimum and maximum values (psMin and psMax default to "0") as strings. AddRow gave them exactly those types. The existing charges facts are the test here: they should pass unchanged, which shows that the seeded heads and rules match what AddRow produced before.